When the app is in review mode and a new customer registers while booking an appointment, the SMS code section is hidden, but so is the confirm button. The customer then has no way to finish the booking. In review mode, a newly registered customer should be able to confirm right away, see the success message, and end up back on Home.

Right now `layoutVerification` is shown only when there is a `_passby`, the app is not in review mode, and `App.Settings?.DisableSms == false`. The block that starts the retry timer and hides `buttonConfirmAppointment` checks only the `_passby` and SMS conditions, not review mode. So in review mode with SMS enabled, the button is hidden while the code entry that would show it again through `entryConfirmation_TextChanged` is also hidden. The user is stuck. I'm adding `!App.IsInReviewMode` to that block so its condition matches the one for the section's visibility. This also stops `SetTimerRetry` from starting a timer for a code nobody can enter. I'm not forcing the button visible elsewhere; keeping the two conditions aligned is the smallest change, and I'll update the comment to say review mode keeps the button shown.

The test extends the existing review-mode scenario with the registration path. It starts on a new phone with `ReviewMode` set, fills in Eva's details, taps `buttonRegister` and then `buttonConfirmAppointment`. It expects the success alert, the Home tab, no CreateAppointment request, and an empty appointments list. The empty list probably relies on `NewPhone` resetting the server state, which I should confirm.